The two SindromeDown form tests each carry their own copy of the same setup: a local helper that reaches a private field of the form by reflection, and a long list of field names and values describing Tomás, a 24-month-old child. The only real difference between the copies is the RUT. When a test needs a new field or a different value, both copies have to be edited by hand and can drift apart. I want the example child's data described in one place for both tests, with neither test changing what it checks.

Today each test in this class defines a local function, Campo, that captures the form instance `f`. It reads a non-public instance field of SindromeDown by name and casts it to Control. After that comes an array of name/value pairs that a loop writes into the text boxes. The culture test (the one that sets en-US and checks that "12.5" is read as 12.5 kg) fills in no RUT. The save test, which depends on the interruptor checkbox, puts "12.345.678-5" first. Apart from that the pairs match: name Tomás, weight 12.5, height 85.5, head circumference 46.5, birth 5-3-2022, evaluation 5-3-2024.

The duplication is the problem. Copied test fixtures tend to go stale one at a time, and a reader has to diff the two arrays just to see that the RUT is the only difference. Because Campo is a local closure over `f`, it can't be shared between methods as it stands.

My plan is to lift Campo into a private static method of the test class that takes the form as an explicit parameter. I'll also add a private static Llenar(f, rut) that holds the single array and loop, with a doc comment naming Tomás and his dates so the example is self-describing. The RUT is the one varying input, so it becomes the parameter. I considered keeping Campo as a local function and moving only the array, but then each test would still redefine the same reflection code. I also considered two fixture methods, one with a RUT and one without, but that would just move the duplication somewhere else.

The edge case is the culture test, which previously never touched txtrut. Calling Llenar with an empty string now writes "" into txtrut. A fresh text box is probably empty already, so this should be harmless. Still, I should check that SindromeDown attaches no TextChanged or validation handler to txtrut that reacts to being assigned an empty value, for example by running a database lookup or showing a dialog. In the culture test the form is never shown and only RealizarEva(false) is invoked. Field order also moves txtrut to the front there, which matches what the save test already does, so that is not a new ordering.

Every call site that used Campo("x") becomes Campo(f, "x"). That covers LABEL_nutri and VALPE in the culture test and both toggles of interruptor in the save test. The order in the save test stays the same: f.Show() still runs before the fields are filled, so the country (R.U.T. for Chile) is read before the RUT is typed. The previsualizar action and the PrematurosTests.Dialogos calls are unchanged. The culture test still saves and restores CurrentCulture around the using block as it does now.

No new assertions are needed, because this is a test refactor. The existing expectations should still pass unchanged. In en-US, "12.5" still evaluates to NORMAL with VALPE " 90". With the switch off, nothing is saved for 12.345.678-5. With it on, the dialog includes "Los datos de Tomás han sido guardados." and a record exists for 12.345.678-5 on 2024-03-05. If either test starts failing after the move, the likely cause is the extra empty RUT write, and I would look there first.